The import helpers for table groups and single tables have fallen out of step with the catalogue model. The container, material and cross-section kind names have been renamed there, and the importer still switches on the old names, so the editor no longer builds. Every kind must again reach its correct parser: cross-sections, materials, steel strands, fasteners and plate thicknesses. Callers that want the file dialog should also be able to call the import without passing a file name or group name, instead of spelling out null or an empty string.

The importer works in two levels. ImportTableGroupFromFile and ImportTableFromFile read the CSV data. A dispatcher then switches on table.ContainerType and sends each record to CreateMprlCrossSection, CreateMprlMaterial, CreateMprlSteelStrand, CreateMprlFastener or CreateMprlPlateThickness. The material and cross-section creators switch again, on MaterialType and CssType, to pick a CSVParser method. All three switches still use names like Materials, CrossSections, SteelStrand, Fasteners, Plate, Structural, Bolt, Weld, HeadedStud, CHS, I, RHS, CircularBar, SHS and FlatPlate. Other code in the solution already uses the current names: TableContainerType.CrossSection, Material, PlateThickness, SteelStrands and Fastener, MaterialType.BoltGrade, and CssType.ISection. So these switches are the part left behind.

I'll rename the references here to the model's names and keep the mapping itself as it is. Materials becomes Material. CrossSection drives both the tableGroupName fallback and the cross-section branch. SteelStrands, Fastener and PlateThickness replace the old container names. On the material side I'll use Steel, BoltGrade, WeldingMaterial and HeadedStudGrade. On the cross-section side I'll use CircularHollow, ISection, RectangularHollow, Rod, SquareHollow and WideFlatPlate. Each name still goes to the same parser as before: Rod still goes to ParseCssCircularBar, and WideFlatPlate to ParseWideFlatPlate. I could instead add the old names back to the enums as aliases. I'm not doing that, because the tree view, the index lookup and the bolt assembly picker have already moved to the new names, and two names for one value would make the switches ambiguous. Reinforcement, Timber, Angle and Channel keep their names and need no change. The comment about fasteners holding their type in TableParam2 and their country in TableParam3 stays true.

The second need is the call shape. The doc comments already say that an empty file name opens a dialog. So I'm giving fileName, tableDataFileName and tableGroupName a default of null, and callers can leave them out. Default parameters are simpler here than a set of overloads. For tableGroupName the string.IsNullOrEmpty check already treats null the same as empty, and then derives the group from Group or TableParam1. For fileName and tableDataFileName I still need to check that the dialog branch also uses a null-tolerant test, not a plain comparison with "".

One edge case worries me more than the rename itself. TableParam1, TableParam2 and TableParam3 are turned into CssType, MaterialType, CountryCode, FastenerType and EUnitSystem with Enum.Parse, which goes by name. If existing table descriptors or import files store old kind names such as "CHS" or "Structural", Enum.Parse will now throw. ImportTableFromFile would then return null, while keeping the records imported before the failure. Where those parameter strings come from, and whether stored data needs migrating, still needs a look. Also, the welding-material factory can return null for a country it doesn't support, and el then stays null. The rename doesn't change that.

Beyond this file, everything that compares against the container, material and cross-section kinds must compile against the same names. The tree view model, the root index lookup and the bolt assembly view model already do. I'll search for any remaining uses of the old names. I'll also check callers that pass an explicit null or "", which can now be shortened, though they don't have to be.

A test should import a small CSV for each container type and check that every record reaches the expected creator. It should cover each material kind and each cross-section kind, with Rod included, since its name no longer matches its parser. It should check that a cross-section import with no group name takes the group from Group, while other types take it from TableParam1. It should also check that a call with no file name goes to the dialog path, and that a cancelled dialog makes ImportTableGroupFromFile return false and ImportTableFromFile return null.